The CE business objects still reach into the BusinessObjects.Config namespace for an extension-style ToSerObject conversion when copying values such as Power into serializer objects. That dependency should go away so these classes convert their parameter values without needing that namespace. The behaviour of serialization must stay exactly as it is.

Right now OnCopyToSerializer casts serObj to Serializer.ChangePowerType and fills Power by calling Power.ToSerObject<Serializer.PowerType>(). That extension-method form is the only reason for the using of Agilent.LCDrivers.CE.BusinessObjects.Config. Its sibling classes do the same for Current, Voltage, InletVial, OutletVial, Pressure and CurrentLowerLimitAlarm, so they all have to change together. I will call ToSerObject<Serializer.PowerType>(Power) as an inherited generic helper instead and drop the Config import. I still need to confirm that such a helper exists in a base class or in DriverBaseBO, and that it resolves with the same generic argument.

A null Power has to be handled the way the old extension handled it. I also need to check that nothing else in this file uses a Config type. A test should build a ChangePower object, copy it to the serializer, and check that the Power value and any units survive unchanged.